The competition IDs 44 and 71 are hard-coded as bare numbers across many UI controllers. The standings check in the team situation view is one example. Nothing in the code says what the numbers mean, and they are easy to get wrong or to miss when something changes. Every competition check should refer to these competitions by a single, named, shared definition.

In the team situation controller, the loop over standings decides when to add a new state by comparing with the last entry in etats. For competition 44 it adds one when PositionConference differs. For every other competition it adds one when Victoires plus Defaites is greater than the last stored Journee. The 44 is a literal with no name. The same literal turns up in the game simulation timeout duration, the trade menu, the competition tooltip, search filters and player transfer options, and 71 sits beside it in some places. I'll point all of them at the shared constants in LibCONSTANTES.Competitions.Competitions_CONSTANTES, which are ID_NBA and ID_NCAA.

Keeping a private const in each class, as StandingsTeamsController already does, would still spread the value around. So even those private constants should take their value from the shared definition. The behaviour must not change. The && and || precedence in the condition stays exactly as it is, and ID_NBA has to equal 44 or the result shifts. A test should check that a 44 team still gets a new state on a conference position change, and that other competitions still go by games played.